The paging helper's `asc` flag works backwards. Passing true sorts the pages newest-first, and passing false sorts them oldest-first. Anyone who reads the parameter name gets the opposite order. The chat-log helpers only get chronological pages because they pass false. The flag should mean what it says: true gives ascending order and false gives descending. Chat history must keep paging oldest-first.

`GetDataInPage` builds three nested queries. `sql1` takes the top `index * pagesize + defaultpagesize` rows. `sql2` reverses that order and keeps `defaultpagesize` of them. The outer select restores `sql1`'s order. Today `sql1` uses " desc" when `asc` is true, and the existing comment even says "sorts descending when asc is true". So the direction of the whole result is tied to the inverse of the flag. The fix is to swap the direction in all three order clauses together, so `sql1` and the outer query sort ascending for `asc`, and `sql2` runs the other way. Changing only one of them would break the windowing, because the inner reversal only works if it opposes `sql1`. When `orderby` is empty, no order clause is emitted in any of the three, and that stays the same.

Fixing the meaning rather than renaming the parameter means existing callers flip. The two chat-log paging calls, the general one and the per-day one, pass false today to get oldest-first. They need to pass true. Other callers of `GetDataInPage` probably exist and still need a look for the same inversion.

A test should page with `asc` false at index 0 and a page size of 10 over the chat-log fixture. It should assert that the first page holds the newest ten rows, newest first. The existing oldest-first assertions should keep passing after the callers flip.